Behaviours that depend on the game loop can miss it entirely. This happens when the loop is already available the moment they attach, for example in trees built in code. After detaching, they still react to the loop's late load events and keep their "loaded" state. Such behaviours should always initialise, and a detached one should stop reacting. This matters because a game started again after pressing back must end only once.

Right now OnAttached creates a GameLoopFinder from the associated element and then subscribes to OnGameLoopLoaded. If the finder locates the loop straight away, its event has already fired before the subscription, so the handler never runs. OnDetaching only calls the base and nulls the finder. It leaves the handler subscribed, so a later load event can still run this behaviour's handler. The `loaded` flag also stays true, and a re-attach would then presumably skip initialisation.

Changing the finder's event timing would affect every consumer. It is simpler for the behaviour to check gameLoopFinder.GameLoop after subscribing and call the handler itself when the loop is already there. On detach I unsubscribe before dropping the finder and reset `loaded`. The sibling behaviours, both the game-loop ones and the GameContainerFinder ones, need the same treatment. The mover should also remove its Update, Reset and Collision handlers from the longer-lived loop. Tests should cover movers attached in a tree built in code, a container found immediately, and starting a game after back ending exactly once.